The button and footer helpers in the RSR flow and related view models are being brought onto a common, consistent set of parameter names. Call sites here still pass the old keyword arguments, so they no longer match. They need to compile and keep centring the close buttons with left-aligned icons.

In this file, the two branches that build the "close after install" button call this.CreateButton with the command, a bold label, alignment: Alignment.Center and contentAlignment: Alignment.Left. The button helpers are being renamed across the codebase. Elsewhere, footer buttons move to horizontalAlignment and iconHorizontalAlignment, and the icon argument becomes iconName. For CreateButton the second alignment argument is now called iconAlignment. Named arguments that use the old name stop compiling. Since the Left value was always meant for the icon, I'm renaming the keyword and not reordering to positional arguments. The values stay the same, so the layout should be unchanged.

Both branches, the first one and the one for RsrRequestFromEmptyRootViewModel, need the same edit. Other callers across the codebase need matching updates too. Those include AddBoldButton, AddButton, CreateContinueButton, the CreateButton cmd parameter, CreateBoldButton and ShowDialog's uitestid. A compile check is the main test. Beyond that, it's worth confirming the close button still renders centred with a left-aligned icon.